The hero-related UI suite has no coverage for the god-bless panel or the spirit healer dialog. Regressions in either one go unnoticed. For god-bless, that means the current and next rank display, the bless progress value and slider, the star count, the cost labels and quality frame, the button callbacks, the critical-hit effect, and the max-level state. For the healer, that means its button and body texts, the cost, the ok and back callbacks, and close behaviour. I want tests in the hero test class that open each panel with a built prefab and pin this visible behaviour down, with no host errors.

The hero test class already has a pattern. Prefab builds a hierarchy from "path:Component" specs, Open wires a component's serialized fields, and helpers like On, Get, Go, Ui.Click, Ui.Text, Ui.Frames and Host.RunSeconds drive and inspect the result. Neither UIGodBlessComponent nor UISpiritHealerComponent is exercised yet. Both are data-driven panels where a wrong sprite name or a slider ratio could break silently, so I'll add two facts in the same style. No production code needs to change.

For the god-bless panel I need every field the component touches, so nothing null-refs. That covers the two bless buttons and the mask, cur and next icon, quality and name, the slider with its ForeGround sprite, the value, tip and skill labels, the arrow, the cost icon, quality and two cost labels, and a crit object with alpha, position and scale tweens. The star display is a UIStarLv with three star children and a grid. m_Star is an array, and I'll put the same UIStarLv in both slots, which is probably enough since only one is read for a given rank. I start the crit object inactive so the "nothing shows" assertion means something.

My assertions come from what the data implies. The next icon ID 22 should become "icon_22". Colour 3 should map to "uibox_quality03". Bless 30 of 120 should give "30/120" and a slider value of 0.25. Star 2 should light s2 but not s3. Cost quality 2 should give "uibox_itemquality02". These sprite-name formats are my reading of the component's conventions, and I'll check them against its code before relying on them. The callbacks go in through Show(on, on, on) and share one recorder, so clicking bless10 and then mask should log exactly those two names in order.

The critical effect has edge cases. ShowCriEffect(0) must leave the object hidden. A positive value shows it, and after about 1.5 simulated seconds it should hide again. I'll confirm that the hide delay falls within that window and isn't tied to a tween duration that could run longer. After that, SetLevelMaxUIData with "MAX" should put that text in the value label, fill the slider to 1, and hide both the arrow and the next icon. That is the max-rank state players actually see.

The healer takes two EventDelegate.Callback delegates, a list of four strings, and a uint cost. I'll cast the lambdas explicitly because Show may be overloaded. The four strings should land in order on the ok label, the back label, the body label and the cost caption, and the cost should render as "50". Clicking ok and then back records both. Close takes a UIMaster.CloseCallback. After one frame the root should be inactive and the callback should have received false, so "closed False" joins the log. That false value is what I expect a plain close to pass, and I'll verify it in UIMaster.

Both tests end with Assert.Empty(Host.Errors), as the neighbouring tests do, so any logged exception from missing wiring fails the test loudly. I'm naming them J37 and J38 to continue the existing numbering.